Arrow-key navigation in the editable grid does nothing while a cell's text box has focus. Pressing Up, Down, Left or Right at the edge of the text should move to the neighbouring cell, but the focus stays where it is. Separately, when the selection changes to zero or several cells, the grid's selected item is cleared while the previously bound selected object stays set. Consumers then see a stale object. Both need fixing so that keyboard editing and selection binding behave predictably.

In the key handler, each arrow branch checks its bounds correctly: rowIndex > 0, rowIndex < Items.Count - 1, columnIndex > 0, and columnIndex < Columns.Count - 1. The Left and Right branches also check the caret position in CurrentTextBox. But every branch then builds a new DataGridCellInfo from CurrentCell.Item and CurrentCell.Column. That is the same cell, so navigation is a no-op. To move, I use Items[rowIndex ± 1] with the current column for Up and Down. For Left and Right I use ColumnFromDisplayIndex(columnIndex ± 1), not Columns[...], which matters if columnIndex is a display index. I still need to check how columnIndex is computed; if it comes from DisplayIndex, then ColumnFromDisplayIndex keeps reordered columns correct. The existing guards already keep the neighbour indices in range, and the caret conditions mean Left and Right only jump when the caret sits at the start or end of the text.

In the selected-cells handler, the comment says the grid's SelectedItem is set to null for zero or many cells, and the code only nulls SelectedItem. So SelectedObject keeps whatever single row was selected last. I'll clear both inside a braced block and leave the single-cell path unchanged. Tests should check that Up and Down change CurrentCell.Item to the adjacent row, and that Left and Right move by display order when the caret is at the start or end. At the first and last row or column, the current cell should not move. Selecting two cells, or clearing the selection, should set SelectedObject to null.